The report classes disagree on the name of the method that returns the C1Report definition XML. ContractListingReport overrides it as GetReportDefinitionXML, while sibling reports use GetReportDefinition, GetReportXml or an unreadable name. This report should override the same single definition hook as the others, so the shared report base can build every report the same way.

ContractListingReport currently overrides GetReportDefinitionXML, which builds the Contract Listing definition. It does this in a StringBuilder, starting with the XML declaration and a Jet/Access DataSource with a SELECT over CM_contract and related tables, and returns an XmlDocument. The sibling reports override differently named methods: GetReportDefinition, GetReportXml, and an unclear __n753a3b26403184cebc6eef28. Those are all being unified under GetC1Doc. Once the base class exposes only that name as the overridable definition hook, an Overrides on the old name no longer compiles. So this report has to follow.

I'll rename only the method and keep its body, the return type and its Protected Overrides modifiers unchanged. The XML text and the doc comment about the 10545-twip width stay as they are. Renaming the base member without also renaming every override would break the build. I should grep this file for any internal call or comment that still says GetReportDefinitionXML. A test should load this report through the base and check that the parsed document still contains the "Contract Listing" report.